When the on-die armor catches a lethal hit, the damage number that floats over the hero is wrong. It shows the leftover damage passed on to the armor, not the health the hero actually lost. It should show the health lost, so players read the hit correctly.

When a hit would kill the hero, Change computes overDamage as 1 minus mHero.health. It subtracts that from deltaHealth and pins health at 1. It then pushes an FFloatText of type Damage carrying the reduced deltaHealth, and hands that same deltaHealth to base.Change. Take health 10 and a delta of -50. The hero loses 9, but the text reads -41. The -41 is the part the armor absorbs, and the caller already displays the armor's result. So the number shown under the health-loss text is really the armor's share, and the actual health loss is never shown.

The fix is to pass overDamage to the float text instead. The reduction of deltaHealth and the call to base.Change stay exactly as they are, so the armor still receives -41. I'll also extend the comment to say the float text covers only the part taken from health. I'll leave the text's type as Damage.

A test with health 10 and delta -50 should pin down three things: the pushed float text carries -9, health ends at 1, and base.Change receives -41.